Error and result codes in the CTI server logs come out in the wrong radix. For example, "setForward of virtual extension failed: 0x…" and "Answer failed: 0x…" do not print real hexadecimal, even though the text promises it. Every such log line should print the code in hex so failures can be matched against the telephony error codes.

Each of these log calls formats its reply or error code with Convert.ToString(value, MAX_FUNC_LEDS). That constant is unclear here and is probably a count of function-key LEDs, not a radix, so it has nothing to do with number formatting. Convert.ToString only takes 2, 8, 10 or 16 as the base. If the constant's value is one of those and not 16, the output is silently wrong even under a "0x" prefix. If it is any other value, the call throws instead of logging.

I'll pass the literal 16 at every call site, since these are all hex dumps of codes. I won't add a new named constant for it. The same misuse appears across the forward, do-not-disturb, voicemail greeting, transfer, park, dial, drop and conference paths, so I'm fixing them all together. Some messages, such as "Dial Error: {0}" and "Park failed:", have no "0x" prefix; I'm leaving their text as it is. Negative codes will print in two's-complement hex. A test should check that a known negative code logs as its hex form.